The data event dialog and its sibling dialogs still carry designer default names. There is a TextBox named textBox1 that shows the right-click instructions. Its tree nodes are named treeNode6, treeNode7 and treeNode8. The tree's MouseUp handler is named after a treeDataEvents control that doesn't exist, since the control is called treeView. In the menu builder, several condition controls share the name "visibleIf". All of this makes the code hard to read and the runtime control names misleading. Each control, node and handler should get a name that says what it is, and the dialogs should look and behave exactly as they do today.

In DataEventDialog, the read-only multiline TextBox at (252, 271) holds the "Right-click an element in the tree…" instructions. Its field, designer comment, Name property and Controls.Add entry all use textBox1. InitializeComponent builds the tree from three local TreeNode variables called treeNode6, treeNode7 and treeNode8. Their Name properties are already meaningful: ListNode, TxnNode and ParentNode. Their Tags are ListList, TransactionList and Root. The MouseUp event on treeView is wired to treeDataEvents_MouseUp, and a comment in the context-menu opening code refers to that same handler name. Nothing is broken. The names just don't match the controls they describe.

I'll rename the TextBox field to tbInstructions. That follows the prefix convention the form already uses for other fields: bt for buttons, gb for group boxes, rb for radio buttons, mi for menu items. I'll also update its Name string, because the designer keeps the field name and the Name property in step, and a stale "textBox1" would be confusing to anyone inspecting controls at runtime. The tree node locals become listNode, txnNode and parentNode, which matches the Name strings they already carry. The handler becomes treeView_MouseUp. That is the name the designer would generate for the treeView control. I'll update the MouseUp subscription and the explanatory comment so they refer to the new name.

I'm doing a rename rather than adding new constants or wrappers. The designer file is the single source of truth for these identifiers. A straight rename keeps it loadable in the designer and keeps the serialized layout exactly as it is. Location, Size, TabIndex, Font, Text and alignment all stay the same, and so does the Controls.Add order, so the z-order and tab order don't move. The Tag values stay too. The context-menu logic probably switches on them, so changing them would change behaviour.

The same cleanup applies to the neighbouring forms. MenuBuilderDialog has its own textBox1 holding identical instruction text, which becomes tbInstructions as well. In that dialog, visibleIfNot, enableIf and enableIfNot are all named "visibleIf". That one is closer to a real defect: anything that looks controls up by Name, such as Controls.Find or Controls[key], would get an ambiguous or wrong result. Each of them should get its own name. The list and transaction event dialogs have label1 and textBox1, which I'll rename to lbEvents and tbOperationsPrompt.

One risk is resources. The dialog builds a ComponentResourceManager for typeof(DataEventDialog), and designer .resx files can key entries by control name. I still need to check whether any resx entry refers to textBox1 or to the old node names. If one does, it has to be renamed to match, or the resource silently stops applying. I also need to search the rest of the project for any code-behind reference to textBox1, label1 or treeDataEvents_MouseUp. The compiler will catch field references, but string-based lookups by Name will not fail at compile time.

Since this is purely a naming change, a test should pin down the form's observable state. Construct each dialog and assert that the instruction TextBox can be found by its new Name and still has the same text, ReadOnly and Multiline settings. The tree's root node should be ParentNode with Tag "Root", and its two children should be ListNode and TxnNode with their existing Tags. A right-click MouseUp on a node should still open the context menu. For the menu builder, the four condition controls should have four distinct Names.